In the form for creating and editing user-defined semantic comment types, the field that holds the Id of the type being edited is named without the `m_` prefix, while the neighbouring fields such as `m_document` and `m_userDefinedSemanticCommentManager` use it. Please make the naming consistent so the class reads uniformly and fields are easy to tell apart from locals. Behaviour must not change.

The form keeps three private fields next to each other. `m_document` and `m_userDefinedSemanticCommentManager` follow the `m_` convention, but `editCommentId` does not. That makes it look like a local when it is read in `CreateButtonOnClick`. The field is empty for a new type. In edit mode the constructor sets it from the `id` argument, and the click handler copies it into the new `UserDefinedSemanticCommentType` as `Id`, so saving keeps the original Id. This is purely a naming fix: I rename the field to `m_editCommentId` and leave its type, its `string.Empty` initialiser and its doc comment as they are.

Besides the declaration, the name appears in the constructor assignment and in the object initializer in `CreateButtonOnClick`. I update both, and the remove-then-add save path stays untouched. The field is private, so no other file should refer to it. I should still check for other uses in this class, for example in the edit-mode setup of the text boxes or a generated partial. A rename like this needs no new test. If an edit-then-save test exists, it should still show that the saved type keeps the original Id.